Switching quickly between AI chat conversations sometimes shows the wrong messages, because an older load can finish last and overwrite the newer one. Loads can also collide on the shared database context. Separately, when the current user's permission record is missing after an answer arrives, the voice read-aloud check crashes. The message list should always match the selected conversation, loads should not interfere with each other, and a missing permission record should simply mean no read-aloud.

When a conversation is selected, the setter starts SohbetMesajlariniYukleAsync on a worker through Task.Run, and the lambda reads _seciliSohbet.LogicalRef only when it actually runs. A later selection can change the field before then, so the captured value is not guaranteed to be the one that triggered the load. I copy LogicalRef into a local first. Inside the loader, the query on _context.AiMesajlar runs in Task.Run, so two quick selections can query the same context from two threads at once. A DbContext-style object is probably not thread-safe, so I lock on _context around the query. That is the smallest fix that fits the shared-context design here, and it is less work than creating a context per load.

Serialising the queries does not fix their order. The refill on the dispatcher clears Mesajlar and fills it from whichever load finishes last. Before clearing, I compare SeciliSohbet?.LogicalRef with the sohbetId being loaded and return if they differ. The null-conditional also covers a selection that has been cleared. A stale load then just drops its results and does nothing else. The lock makes the other loads wait, but it does not cancel them.

In the answer handler, yetki.VoiceChatYetkisi throws when yetki is null. I change it to yetki?.VoiceChatYetkisi == true, so a missing permission record means no speech. Tests should check three things: with two overlapping loads, only the last selection's messages remain; clearing the selection leaves Mesajlar unchanged; and a null yetki with voice enabled does not throw and does not call SesiOku.